The second-layout A4 invoice test claims the tax id from the settings list prints under its caption, but that layout now prints a fixed text after the caption, not that setting. Rename the test and narrow it to what the invoice actually prints.

The test sets TpUID to 2 and calls FormatReceipt with captions as mov and values as setg. It then expects the item cells, the 8500 total, the Caption-p caption and finally "TAXID-X", in that order. In the builder's TpUID == 2 block, setg[15] only decides whether the block appears. The block prints mov[15] in fonts[3], and the value after it comes from a StringLookup constant rather than setg[15]. So "TAXID-X" never reaches the output, and the last step of the ordered assertion cannot hold. I also need to check the builder's summary comment. It lists the setg positions that are read, but the condition still reads setg[15], which deserves a look.

I will drop "TAXID-X" from the assertion and rename the test to say what it really pins down: the items, the total and the tax id caption, in that order. I considered asserting the fixed value instead, but that text is an unclear lookup, and the caption is what matters here. The block is still gated on setg[15] being non-empty, so the test values must keep a non-empty entry at index 15. Otherwise Caption-p would disappear and the test would fail for a different reason.